Member segment conversion no longer resolves its cross-section type cleanly, because another type called CrossSection is now reachable from where it sits. The start and end cross-sections of a segment must still import as the domain cross-section, so conversion compiles and behaves exactly as before.

Right now the converter logs the segment start and then imports the start and end cross-sections with ctx.Import<CrossSection>, using the bare name. Another CrossSection is probably now visible in this scope, so the bare name either becomes ambiguous or binds to the wrong type. The intent has not changed: both imports should produce the domain cross-section that the rest of the method works with. I could add a using alias at the top of the file. But ConnectedMemberConverter spells the same import as CrossSections.CrossSection, and its ShapeOf signature does too. Writing the qualified name at each point of use keeps the two converters consistent and puts the intended type right where it is used.

I still need to check whether anything else in this file names CrossSection without qualification, since that would hit the same clash. This is only a rename, so behaviour should not change. The main check is that the file builds. A useful test converts a segment whose start and end cross-sections differ and asserts that each one is imported as the domain cross-section and ends up on the correct end.